When the tube nester is given a list of stock lengths and the first one is shorter than the part, the result seems to include a raw tube with no parts on it. Nesting should skip unusable stock so that only tubes that actually hold parts are reported.

The test harness already builds single tube parts with MakeTubePart and MakeTubeModel, and TubeNestOptimized takes a list of raw stock lengths along with MaxLength, FrontSpace, Spacing and an iteration count. My concern is a 600 part offered stock of 500 and 3000. The 500 tube cannot hold it once front space is added, so the optimizer may open that tube, fail to place anything and still emit it. The probable fix in the optimizer is to check that at least one part fits before committing a raw tube, or to drop empty nests at the end. I still need to look at where the nester picks stock.

The test should fix the observable outcome rather than the mechanism. NestTubes must not be null, it must hold exactly one nest, that nest's RawLength must be 3000, and its Count must be 1. If Single() throws, the nesting produced either no nest or more than one, such as an extra empty tube.